Several helpers in Tools use throwaway local names that say nothing about what they hold: `num` for the zero-padded resource number, `array` for the reversed copy, and a temporary in getUniqueIdentifier that is returned immediately. This makes code that is already subtle about resource counting and the "***" placeholder harder to read. The locals should have names that describe their contents. Behaviour must stay exactly the same, so that resource lookups, random picks, reversal and identifier strings are unaffected. The same cleanup is going on in other files.

In resourceNumber, when nothing is cached, the loop walks `a` from 1 while `a < 999`. It left-pads each value with "0" to three characters and loads the name with "***" replaced. At the first miss it caches `a-1` and recurses so the result comes from the cache. The random picker pads the value from Random.Range(1, count+1) the same way and substitutes it. In both places the padded string is called `num`, which reads like a count rather than a formatted string. I'll rename it `paddedNumber` in both loops. In reverse, the result array is called `array`, and it is indexed through its own Length. I'll rename it `reversed` everywhere it appears, including in `reversed.Length-1-a`.

I'm only renaming, not pulling the repeated padding into a shared helper or using a format specifier. That would be a refactor with its own risk, and it would add a new name the rest of the project would have to adopt. The sibling edits in HumanReadable, Player and LevelLighting are renames too, apart from dropping redundant temporaries, so I'll keep this file consistent with them. In getUniqueIdentifier, the `UUID` temporary adds nothing, so I'll return the concatenation directly. The "UUUID_" prefix, the instance identifier and the pre-increment of currentUUID stay as they are.

Edge cases are unchanged. A missing "001" still caches 0, a count of 0 still makes the picker return 1, and reverse still returns a new array and leaves the input alone. A test should confirm this: reverse gives the expected order without changing its argument, a name pattern resolves to a three-digit substitution, and successive identifiers carry the same prefix with an increasing counter.